Price alerts created in the alert window never fire, even when the broadcast trade price clearly crosses the level the user set. Many spellings of the same alert type, direction and value type (for example LTP versus RPRICE, Increment versus Inc, Absolute versus Abs) currently count as different values. Every spelling of the same choice should behave identically so that alerts trigger reliably.

In clsConstantsEnums the alert-related enums list canonical members first and then alias spellings with their own numbers. LTP and LTQ are 6 and 7, TTQ is 17, DECREMENT through Increment are 2 to 5, and Absolute, Percentage and Price are 2 to 4. So a value reached through an alias name, whether by parsing a string or by a numeric cast, never equals Inc, Dec, Abs, Per or RPRICE. The checks that run on a market-by-price broadcast then probably match no branch, and the alert is dropped. I could widen every switch and comparison to accept all the spellings. But those checks are likely spread across several places. Making each alias equal to its canonical member fixes every one of them at once: LTP becomes RPRICE, LTQ becomes RQUANTITY, PTP becomes PREVCLOPRICE, PTQ becomes PREVTTQTY, TTQ becomes TOTTRDQTY, the direction spellings become Inc or Dec, and Absolute, Percentage and Price become Abs, Per and Abs.

There are side effects. ToString on these values may now print an alias name instead of the canonical one. Any alerts stored as numbers like 6 or 17 would no longer map to a defined member, so the persistence code still needs a look. ClosingPrice stays 5. A test should set up an alert the way the window does, using type 0, value type 0, reference 2451.5 and increment 10. It then feeds a 2475 NSE broadcast for the same token through the broadcast handler and asserts that the alert popup shows the alert.